On the Analisi linguistica screen, the period-analysis option (the third analysis type) has a wording mistake. The dropdown entry reads "Preposizione principale", and the instruction shown to students says to find "le preposizioni principali". The intended term is "proposizione principale", meaning main clause. "Preposizione" means preposition, which is a different grammatical concept, and it already appears as its own option in the grammar analysis. Both the dropdown label and the instruction sentence should use "proposizione", so students are not taught or asked for the wrong thing.

In GestoreAnalisiLinguistica, the period level draws on two strings that contain the wrong word. The first is the second entry of the third array in fraseConsegna, which the instruction text is built from. The second is the option list that is added to DropdownElementoTestuale when DropdownTipoAnalisi.value is 2. Both say "preposizion-" where the main clause ("proposizione principale") is meant. The first array of fraseConsegna correctly lists "e le preposizioni" for prepositions. That probably made the slip easy: the two words differ by one vowel.

The fix is to correct those two literals and nothing else. The positions must not move. The dropdown index probably selects the matching entry in fraseConsegna and in codificaSupportoPeriodo, where "pp" sits at index 1. So I keep the entry at the same index and do not reorder or rename the codes. The article and ending "e le ... principali" stay valid, because "proposizioni" is also feminine plural. I leave the grammar array's "e le preposizioni" and the "Preposizione" option alone, because those are correct.

Other places may spell this out too, such as the scene's default dropdown text, saved exercises, or the support data keyed by "pp". They still need a grep for "Preposizione principale" so the wording stays consistent. A test should set DropdownTipoAnalisi to 2 and check that option 1 reads "Proposizione principale" and that the instruction contains "e le proposizioni principali". It should also check that the grammar level still shows prepositions unchanged.